Failed web requests don't reach our error handling. When a request times out, can't connect, or gets an error status, the awaited send throws instead of returning. The code that measures duration and inspects the request's result or error never runs, so callers get an exception rather than a clean failure. A certificate handler shared across texture and other requests can also stop working after the first request is disposed. Failed requests should flow through the existing post-request checks, and shared certificate handlers should keep working across calls.

Each request method builds a UnityWebRequest, sets headers or a timeout, awaits SendWebRequest, then computes duration from Time.realtimeSinceStartup and inspects the request. The awaitable used here throws UnityWebRequestException on a failed result rather than completing normally. That means the timing and error-inspection code after the await is skipped for exactly the cases it was written for. The Localization loader, which checks req.error right after sending, has the same problem. The exception escapes to the caller, and any fallback or logging path is bypassed.

I'll wrap each await in a try that catches UnityWebRequestException and does nothing, so control falls through to the existing checks. The request object still carries its result and error after the exception, so the downstream logic sees the same state it would for a non-throwing await. I won't rewrite every method into try/catch-based error handling, because that would duplicate the error branches that already exist. Catching only this exception type keeps genuine bugs and cancellations visible.

Separately, two methods assign a passed-in certificateHandler to the request. By default the request disposes its certificate handler when it is disposed. If the caller reuses one handler instance, the next request gets a disposed handler. Setting disposeCertificateHandlerOnDispose to false leaves ownership with the caller. Other call sites that send requests probably need the same treatment, and I'll check those too. A test should have a request hit an unreachable host or return an error status and assert that the method returns with a duration and an error instead of throwing. A second test should send two requests with one shared handler and check that both succeed.